The orbiting head visibly jumps back to the top of its circle every so often. It should circle smoothly and continuously, without that snap, in both places where it orbits, so the animation looks like steady rotation.

In both orbit loops, _angle grows by RotateSpeed * Time.deltaTime and is fed into Mathf.Sin and Mathf.Cos, which take radians. The wrap check, though, compares against 360 and then sets _angle to 0. Because 360 radians is not a whole number of turns, the head is at some arbitrary point on the circle when the reset happens, and it snaps to the top, where sin is 0 and cos is 1. The existing comment already names the problem.

I'll wrap at 2 * Mathf.PI, which is one full turn in radians, instead of at 360. I'll also subtract the full turn rather than set the angle to zero, so any overshoot past the boundary carries over and there is no small hitch even with large frame deltas. I'll make the same change in both loops. A test should step _angle across 2π and check that the computed offset stays continuous.